When a device closes its TCP connection to GCConnect, the client never stops reading. Every finished read immediately starts another one, each returns zero bytes at once, and the process keeps burning CPU for as long as the connection object lives. A closed connection should cost nothing. That fix should be covered by a test that fails if it comes back.

Today DoRead and DoRead1 treat a zero-byte EndRead as a server close. Then they call BeginRead again on the same stream. On a closed socket that read completes at once with zero bytes, so the callback chain spins indefinitely on a pool thread. The fix in GCConnect is to return from the callback when no bytes are read and not restart the read. Returning is better than looping with a delay, since a closed stream will never deliver more data. While in there I'm also locking the buffer appends and ClearOutputBuffer on the same object, so a clear can't be undone by text that is appended concurrently.

For the test, I connect both channels, 0 and 1, to a DeviceListener and close the accepted sockets. After a short settle I measure the process's TotalProcessorTime across a second of sleep, and it should stay under a generous bound of 300 ms. That figure covers the whole process, so test parallelization has to be turned off at the assembly level, or other tests would skew it.